The DefaultHost class remarks and its region labels wrongly suggest that only a few members matter to ScriptConsoleHost and that other applications can ignore the Output and ErrorOutput properties. That misleads anyone embedding the host. The documentation should instead say what these buffers actually do, and mention that ScriptConsoleHost overrides StandardOutput and StandardError to write to the console. It should match the real behaviour.

The remarks on DefaultHost claim that WriteString, WriteLineString and ClearOutput are the only members ScriptConsoleHost uses. They add that Output and ErrorOutput are irrelevant to other applications. The regions are named "Properties pertaining to ScriptConsoleHost" and "Methods pertaining to ScriptConsoleHost". What the code says now is that Output is the buffer standard output is recorded into, and that ClearOutput empties one or both buffers, with null meaning both. That is general behaviour for any host, not something specific to the console host. According to the new wording I'm writing, ScriptConsoleHost overrides StandardOutput and StandardError to write to the console. I should check that against ScriptConsoleHost before committing to it.

I'll rewrite the remark to describe the buffers, what ClearOutput does, and the console override. I'll rename the regions to neutral names, "Output buffers" and "Output methods". I'm not moving or deleting the members, because that would be churn for a documentation problem. The cref targets have to resolve. StandardOutput and StandardError must exist as members on DefaultHost, or the XML doc build will warn. Nothing changes at runtime, so no test is needed. A doc build with no unresolved crefs is the check.